The PasswordStrength control builds its own fresh settings object whenever it is created, so it can ignore the language the running client is already using. This matters now that new dialogs such as the passphrase-change form embed it. It should follow the application's current settings and still work when none are loaded.

Right now PasswordStrength declares its field as plain Settings and calls new Settings() in the constructor, then reads LanguageID from that object. A freshly built settings object need not match whatever the client loaded at startup, so the control's language can drift from the rest of the UI. Other code such as frmHelp already reads Program.Settings and falls back when it is null, and frmDatabaseConnection takes Helpers.Settings explicitly. I'll qualify the field type as Helpers.Settings so the name is unambiguous, and use Program.Settings when set, otherwise a new Helpers.Settings().

The null fallback matters for the designer and for any construction before startup has populated Program.Settings. frmChangePassphrase sets LangID on the control after construction anyway, so the constructor's langID is only a default. A test should confirm the control takes LanguageID from Program.Settings when it is set, and constructs without error when it is null.